The project is moving to the newer iTextSharp build that the other PDF helpers are being moved to. That library returns generic collections instead of ArrayList and Hashtable, and it names its PdfName constants in PascalCase. Right now the signature-reading code in this file no longer compiles against it. Verifying signatures and listing signers should keep working as before on the new library: the same fields read, the same byte ranges hashed, the same results. Until this file builds, the whole PDF layer is stuck on the old dependency.

This file reads signatures from a PdfReader in two places. Both get the names from AcroFields.GetSignatureNames(), store them in an ArrayList, and loop over them. For each name they fetch the signature dictionary and read its /Contents through PdfName.CONTENTS. One of the two also reads /M for the date. Two helpers, getByteRangeHash and getByteRange, read /ByteRange through PdfName.BYTERANGE. They take b.ArrayList as an ArrayList, walk it in start/length pairs, cast each entry to PdfNumber and copy those byte spans out of reader.SafeFile.

Under the new library most of those touch points break. GetSignatureNames returns IList<string>. PdfArray.ArrayList returns IList<PdfObject>. The constants are now PdfName.Contents and PdfName.Byterange. The other files in this move already show the same pattern: PdfName.Names, PdfName.Filespec, PdfName.Da, PdfName.AdobePpklite, and INullValueDictionary in place of Hashtable. So this is a mechanical rename and retype, not a change in logic.

I could keep ArrayList and copy the library's lists into it, or declare the variables with var. I would rather write the new interface types out. That keeps the element types visible, and the existing foreach over names and the indexer access on the byte-range list stay as they are. The loops only use Count, the indexer and enumeration, and IList<T> has all three, so their bodies do not need to change. The casts to PdfNumber are still needed because the list holds PdfObject. They stay as they are, so a malformed /ByteRange entry still fails the same way it does today. I need System.Collections.Generic for the new types. I will leave System.Collections in place in case something else in the file still uses the non-generic types, and check that later.

Other names in this file may also have been renamed, and I still need to check them. PdfName.M is not touched, so it probably keeps its name; the compiler will tell me. The reads of reader.SafeFile, ReOpen and GetOriginalBytes are left unchanged, so I will assume they survive, and a build will confirm that. In the same move, the sibling files swap BaseFont.CP1254 for a string literal, PRStream for PrStream, and reach private members of PdfSignatureAppearance and PdfWriter through reflection. Those are handled there, not here.

Tests should pin behaviour and not just compilation. I would take a PDF with several signatures and check that the signer list comes back in the same order with the same indices as before. The bytes returned by getByteRange for a known file should match a fixed expected value. The hash from getByteRangeHash should match an independently computed digest over the two /ByteRange segments. Verification should still accept a valid signature and reject one where a byte inside a signed range has been changed. An unsigned document should still produce an empty signer list, without an exception.